The monitoring report sender still hard-codes numeric parameter IDs for most of its records, such as 11031 for Tvs and 1104 for the RF group, even though the TVS group ID already comes from the shared monitoring parameter ID table. If the server's IDs change, these literals go stale without any warning and measurements get reported under the wrong parameters. Every parameter in the report should take its ID from the same table. Some confusing local names in the same file (`yearsDB`, `logger2`) should also be renamed to say what they actually hold. Behaviour should otherwise stay the same.

`TransmitMonitoringReport` builds one delimited record string from a measurement row. It appends group markers and one `SimpleRecord` per measured value. Most calls get a sequence number, a parameter ID, the value as a string, and the value's state parsed with `CultureInfo.InvariantCulture`. The third entry, the TVS group, already looks up its ID with `MonitoringParamIds["ParamsTvs"]`. The other eleven entries pass bare integers: 11031 through 11035 for the TVS values, 1104 for the RF group, and 11041 through 11045 for the RF values. So the file has two sources of truth for the same kind of data. Anyone who updates the table would reasonably expect the report to follow it, and today most of the report would not.

The fix is to route every ID through `MonitoringParamIds`, using the same key as the measurement column where one exists: "Tvs", "TvsRed", "Sp", "Color", "ColorSync", "Modulation", "DiffGain", "ResponseState", "ColorSyncDiff", "RfSp". For the RF group I'll use "ParamsRf" to match the existing "ParamsTvs". I could instead pull the literals into named constants in this file, but that keeps a second list of IDs next to the table and solves nothing. I'm also leaving the sequence numbers 4 to 14 as they are. They describe positions within the record, not server-side identifiers, and they are not part of this problem.

The main risk is the lookup itself. `MonitoringParamIds` is indexed like a dictionary, so a missing key will probably throw at runtime where the literal never could. I still need to check where the table is filled and confirm it has entries for all eleven keys, with exactly these spellings and casings. "ParamsRf" especially could easily have been written "ParamsRF", as the comment above that call does. I also need to confirm each entry's value equals the literal it replaces, so the messages on the wire stay byte-for-byte identical. The `ResponseState` entry uses the overload without a value string. That stays as it is; only its ID argument changes.

While I'm in the file, I'll tidy three small things that don't change behaviour. The final `string result = ...; return result;` collapses into a direct return. `yearsDB` holds the path to a monthly archive database: it is built from the "yyyy.MM" format, and the comment says there is one file per month. So I'll rename it `archiveDB` in all three places it appears: its declaration, the `CheckAndCreateDb` call, and the connection string for the archive insert. `logger2` becomes `webLogger`, since it is the `WebEventLogger` writing "communication.log". The rename covers both balloon-tip calls in the send loop. The early `return` on `WebException` stays as it is, so a failed send still ends the run without saving.

Nothing else should need to change, as long as the table already holds these keys. If it doesn't, the table's setup has to grow first, and that would be a separate change.

A test should build a measurement row with known values and states. It should then check that the record string passed to `SendMeasMessage` matches what the hard-coded version produced, including the trailing '&' being removed. A second test should confirm that every key this method uses exists in `MonitoringParamIds`, so a renamed or missing entry fails at build or test time instead of during a real send.